On the criminal-case form, the court municipality combo box does not reliably come up empty when the record has no municipality, meaning ComuneTribunale is null or 0. It can still show an earlier selection. It should show an empty value whenever no municipality is set.

Right now the loading code only touches SelectedComuneTribunale when Model.ComuneTribunale is neither 0 nor null. In that case it fetches the description from the Comuni description endpoint and builds a ComuniRowDTOFiltro with the code and text. When there is no municipality, nothing is assigned. The property keeps whatever it held before. That is probably a value from a previously loaded record if the component is reused or the method runs again. The comment claims the combo "keeps its empty default", but that only holds on the very first load.

I'll add an else branch that assigns a fresh, empty ComuniRowDTOFiltro, and update the comment to match. I'm using an empty object instead of null because the combo binding probably expects a non-null instance. That still needs a look. A test should load a record with a municipality, then one with null and one with 0, and check that the selection is empty each time.